Switching to another month or year on the calendar page does not bring up that month's stored days. The preselected "today" carries the current time of day. Leaving the page leaves the calendar's hub connections running. Navigation should show the correct month, today should match its calendar day, and connections should close when the page goes away.

When the user changes the month, the handler calls SelectMonth, and the code after it posts any real days whose CalendarDayId is still 0. Nothing in between reloads the days stored for the new year and month or rebuilds the grid, so what is displayed and what gets posted probably still reflect the old state. I'll await LoadData and then call RefreshCalendar right after the selection. A bare re-render would not fetch the new month's data. Loading before the posting step should also give already-stored days their ids, so only new days are sent. A test should switch months and check that the grid shows that month's stored days and that no stored day is posted again.

selectedDay starts as DateTime.Now, which includes the time, so it likely never compares equal to a calendar day's date. Taking .Date fixes that. A test should assert that the preselected day has a midnight time.

CalendarPage and CalenderEventSection both get IDisposable. The section already has a Dispose that the renderer never called, so its hubConnection stayed open. I still need to confirm that CalendarPage has a matching Dispose method. A test should check that leaving the page disposes the connection.